Contacts in the simulated engine take effect the moment a test calls a touch. In Unity, a collision or trigger Enter arrives with a physics step. Scripts that depend on when contact begins can therefore pass here and fail in the game. I want the test harness to deliver an Enter at the next fixed step, as Unity does, and the existing tests kept honest under that timing. Separately, nothing checks that touching a rumble plays the Shaker's sound, and that it does so only in the last level, S4L4.

Today this file's Touch helper only calls Engine.Touch on the named object and the player, and the assertions that follow assume the Enter callback has already run. Leave and Stay are built on the same assumption. Stay touches, steps once, then leaves. That is fine only if the touch counted at once. The mechanics scene adds a "Rumble" touch target with the "rumble" tag, and the Shaker's audio source, which it already had, now has a watch on whether it plays. So the rumble behaviour can be driven from a test, but no test does it yet.

The cause is timing. Contact events should reach scripts at the next fixed step, as they do in Unity, and the engine's touch probably needs to become "contact begins, Enter pending". I keep the delay inside the engine. The other option is to keep immediate delivery and stagger steps in individual tests, but that would leave every script running in an order Unity never produces. With the delay in the engine, the fix in the helpers is small: Touch in this file, in the story tests, and the showcase Hit helper each call Engine.Step right after Engine.Touch, so existing callers still see the Enter before they assert. Stay built on the new Touch keeps the player in contact across one more step than before. Its comment says one fixed step, so I need to check that no assertion counts on the exact number.

The rope anchor test calls Engine.Touch directly, and there the ordering matters most. As air it touches a segment and leaves straight away. If the Enter is pending and the leave arrives before any step, the touch may never be delivered at all. The check that the anchor ignores a non-fire touch would then pass for the wrong reason. So I step between the touch and the leave, and also after the fire touch before asserting the hinge moved to the anchor and the segment renderer went off.

For the rumble, I extend the geiser and shaker test and rename it to FireGeisersShakersAndRumble. In the mechanics level S1L1, touching Rumble must leave the Shaker's audio silent. After loading S4L4, the same touch must start it playing. That pins down the level condition in both directions, and it also relies on the new Touch delivering the Enter.